When a nota fiscal de entrada is confirmed, the stock confirmation writes its new situation using a hard-coded letter that copies the "conferido e confirmado" value of the SituacaoConferencia enum. The two can drift apart, and a change to the enum would leave this code silently out of sync. The situation should come from the enum's own mapped value so there is a single source of truth.

Right now ConfirmarEstoque keeps a private constant, SITUACAO_CONFERIDA_E_CONFIRMADA, set to "E". A comment on it admits that it mirrors SituacaoConferencia.ConferidoEConfirmado. _ContinuarAposValidacoes passes this constant to _AtualizarSituacaoNotaFiscal after the contas a pagar are updated. The literal duplicates knowledge that already belongs to the enum. If anyone edits the enum's mapping, the note's situation would be written with a stale code. Nothing would flag it.

I'll drop the constant and pass SituacaoConferencia.ConferidoEConfirmado.GetEnumValueStringValue() directly. That extension lives in GalraRo.Core, so the file needs that using. I'm not keeping the constant and initializing it from the enum, because a const can't call a method and a readonly field would just add noise. I still need to confirm that the enum member's string value really is "E". Otherwise the stored data would change for notes confirmed from now on. A test should confirm a note and check that its situation equals exactly the enum's string value, "E" today. I'm also tidying using directives in a few other files while I'm here.